When the panel sends an event, any handler that sends a request back to the panel and waits for the answer hangs forever. The link stops delivering both answers and further events. Handlers need to be able to talk to the panel while reacting to its events. Events must still reach them in the order they arrived, and notice that the link was lost must come only after every event that came before it. A late loss notice from a link that has already been replaced should not tear down the current connection.

Right now the Read thread does two jobs. It reads every line, sets answers aside in m_Answers and pulses waiters, and it also calls EventReceived inline for anything else. If a handler calls Send and waits on m_Answers, it is waiting on the same thread that would have to read that answer, so it deadlocks. Lost is likewise raised inline at the end of Read.

I'll keep Read as a pure reader and give events their own consumer. Read puts non-answer messages into a BlockingCollection, m_Events, and a second background thread, Dispatch, started next to the reader in the constructor, drains it in order. Firing each event with a thread-pool call would also avoid the deadlock, but it would lose ordering. When the reader ends, I queue an empty JObject as an end marker and then call CompleteAdding. Dispatch treats a message without "Event" as the loss, so Lost arrives strictly after earlier events, and the foreach then ends. The m_Closing check moves to dispatch time. That is fine, and probably better, since a Close issued while events were still draining now suppresses Lost too.

Because Lost can now arrive later than before, it may arrive after the owner has already swapped in a new link. The subscriber in the other class should therefore act only when sender is its current m_Link. Tests should check three things: a handler that sends a request from inside EventReceived gets its answer, several events are delivered in arrival order, and Lost fires once, after the last event, and not at all after Close. A Lost from a replaced link should leave the current link alone.